Two gameplay bugs need fixing. First, rolling a player cube into another player cube leaves the roll pending instead of refusing it the way a wall refuses a push. Second, finishing a level resets the next level's saved stars to 0 even when that level already has a better result. The second bug wipes real player progress. Both need a fix and tests.

In the cube's move handling, a hit on a cube with a _cubeBehavior is only acted on when the target is a pushableCube or pushableCubeEndless. Any other type, such as another playerCube, drops through without clearing b_isMoving or direction, so the roll stays pending. I'll add the same cancel the wall branch uses: stop moving and set direction to none. The winner screen has a similar problem. When the player earns a star, or already had one saved, it writes 0 to the next level's _stars key without checking it. I'll read that key with a -1 default and write 0 only when it is unset, which keeps the "unlock next level" meaning without clobbering a saved result.

In the level tests, I'll extend the wall-push test. It turns cubeBlue into a playerCube, moves left, and asserts that the position is unchanged and the direction is none. Then it restores the type so the push sequence still runs. For the winner test, I'll seed S1L5_stars at 2 before winning S1L4 and assert that it is still 2 afterwards.